The user event keys are named inconsistently across the codebase: STAGE_WATCHED, STAGE_CHANGED, LEVEL_UP, LevelUp and others all appear. Publishers and subscribers need to agree on one name for each event, so the analytics component reliably receives stage and level-up notifications.

The analytics behaviour subscribes stageHandler and levelUpHandler in OnEnable and removes them in OnDisable. It uses UserEventType.STAGE_WATCHED and UserEventType.LEVEL_UP for this. Other components refer to the same concepts as STAGE_CHANGED, LevelUp or LEVEL_UP, and the camera and quest events have similar drift. I am collapsing these into one UserEventType with three members: Levelup, Stage and LocationUnlocked. The old names will no longer exist, so every subscriber has to move over together. I am not keeping aliases for the old names, because that would leave two spellings for one event.

In this file I only swap the keys to UserEventType.Stage and UserEventType.Levelup. The add and remove calls must use the same key, or the handler outlives OnDisable. The handler signatures stay as they are: stageHandler still takes a string. Whoever raises Stage probably passes a string as well, but I still need to check that. A test should enable the component, then raise Stage and Levelup and check that each handler runs once. It should then disable the component and check that neither handler runs.